The campaign grid extension's Execute path is cluttered with leftovers that obscure what it does. It fetches a plugin execution context it never uses. It captures the result of a date parse that nothing reads. It spells out the full namespace to reach its own JSON helper. The time-zone conversion helper uses meaningless names and redundant locals. The wanted outcome is a cleanup with no change in behaviour: the grid returns the same records with the same converted creation times and formatting, but the code reads plainly and raises no unused-variable warnings. This is part of a wider tidy-up across the marketing automation extensions.

Execute currently pulls an IPluginExecutionContext out of the service provider into `context` and never touches it again. It then deserializes the PassedDetail through a fully qualified `TelriNia.Xrm.PowerPack.PowerMarketingAutomation.Extensions.CampaignGridExtension.JsonHelper` path. In both record-building loops, one over actions and one over local campaigns, the `DateTime.TryParse` result goes into `success`, which is never read. `ConvertCreatedOnTime` takes a parameter called `san`, copies `tz` into `standardTimeZone` for no reason, and stores the converted value in `ttt` only to return it. None of this is a bug, but it produces compiler warnings and makes the method harder to follow than it should be.

My plan is purely subtractive. I drop the unused context lookup. Execute receives the service provider only for that lookup, so I remove that one call and keep the method signature as is. The class sits in the CampaignGridExtension namespace, so I shorten the helper call to `JsonHelper.JsonDeserialize<PassedDetail>`, and it should resolve to the same type. In the loops I call `DateTime.TryParse` as a bare statement. I could have started checking `success`, but that would change behaviour. Today a failed parse leaves `dtCreate` at its default and the record still gets a CreatedOn string, and that is exactly what I want to keep. In `ConvertCreatedOnTime` I rename `san` to `createdOn`, compare against `tz` directly, return `ConvertTimeFromUtc` inline, and fall back to returning `createdOn` when no zone matches.

I need to confirm that `tz` inside `ConvertCreatedOnTime` binds to the parameter and not to the class field `tz` that Execute assigns. The parameter shadows the field, so the lambda's comparison uses the same value it used before through the copied local. The upper-cased StandardName comparison stays, as does the fallback when `GetSystemTimeZones` returns nothing or no zone matches. A null `tz` would still throw on `ToUpper`, just as it does today. I am not addressing that here.

The same sweep runs through neighbouring files. The step extension gets `ConvertJsonToJObject` renamed to `ConvertJsonToObject`, loses an unused `iItemsRun` counter, gets the `campaignAutomtion` typo fixed, and has a misleading `campaignId` parameter renamed to `entityListInfo`. The shared JsonHelper returns the deserialized object directly. Everything in the sweep stays local and behaviour-neutral, so no callers change signature apart from that private helper rename, and every call site of that helper needs checking.

For tests, I would pin down `ConvertCreatedOnTime` through the grid output. A known UTC createdon with a matching standard zone name should produce the expected "MM/dd/yyyy hh:mm tt" string. An unmatched zone name should return the UTC time unchanged. An unparseable createdon should still yield a record with the default date, as it does now. A round-trip deserialization of PassedDetail should confirm that the shortened JsonHelper reference behaves identically.